The main window's code has drifted into small inconsistencies that make it harder to maintain. The launcher version "1.22" is hard-coded in three places (the boot response, the bug-report payload and the machine info), so a release bump can leave stale version strings behind. Those three places should report the application's one existing version value instead. Layout numbers are written as bare literals next to comments that explain them. The handle is reached through two names, and an unused environment lookup and a misleading local name remain. Behaviour must stay the same apart from the version values.

The form holds its handle window in the readonly field `handleForm`, but it also has a private property `handle` that simply returns that field. Some code uses `handle`, for example the click hookup, the `Open` updates during layout and animation, and `Place`. Other code uses `handleForm`, such as the visibility check right after placement. The theme routine adds a third name, a local `hf`. Three names for one object make it harder to search and reason about. I'm dropping the property and the local and using `handleForm` everywhere, and I'm moving the "tay cầm" comment onto the field so its meaning stays recorded.

The version string "1.22" appears literally in three spots: the report payload's `ver`, the `launcher` entry in machine info, and the `version` field of the `boot` reply to the UI. Every release has to find and edit all three, and missing one makes a bug report claim the wrong launcher version. I'm switching all three to `App.Version`. This is the one change that alters output on purpose, because the reported version follows the application's value instead of the frozen literal. Nothing else in this file changes with it, so `App.Version` has to already exist as a string on `App`. I still need to confirm that and check that it holds the same format the server and UI expect.

Two layout constants appear only as numbers with explanatory comments. The handle is centred by subtracting 42, and the comment says 42 is `HandleH / 2`. The toggle threshold is 110, and the comment says that is half of `PanelW` (220). I'm writing `HandleH / 2` and `PanelW / 2` directly, which keeps the values while the comments are true and lets them follow the constants if those change later. Both are integer divisions. If `HandleH` were ever odd, the centring would round down, which is fine for pixel placement. I'm shortening the handle comment to match and leaving the one above `TogglePanel` as is.

There are smaller cleanups. The `Environment.GetEnvironmentVariable("WLY_DEBUG_PORT")` call in WebView2 setup throws its result away, so it does nothing and only suggests a debug port is configured. I'm removing it. The local `owner` in the panel-showing code actually stores whether this form was the active form, and it sits next to a `Show(this)` call where "owner" means something else, so I'm renaming it `hadFocus`. `(Action)(HideGame)` has redundant parentheses.

The icon line fully qualifies `System.Windows.Forms.Application.ExecutablePath`. I'd like to shorten it to `Application.ExecutablePath`, but the qualification may exist because some other `Application` type is visible inside the `DorraVio` namespace. Before I shorten it I need to check the usings and the namespace's types so the name doesn't become ambiguous or bind to the wrong type. The call already sits in a try/catch that swallows errors, so resolving to the wrong type could fail silently, or the file could simply not compile.

For tests, the most useful checks are that the `boot` reply, the report payload's `ver` and the machine info's `launcher` all equal `App.Version`. I'd also check that `TogglePanel` still opens exactly when `PanelTarget()` is below half of `PanelW`. For the handle, its placed rectangle's top should still be `panelY + panelH / 2 - HandleH / 2`, which equals the old 42 offset while `HandleH / 2` is 42. Clicking the handle should still toggle the panel, and a theme change should still colour the handle, frame and panel background the same way as before.